Several methods in this facility-entity class keep their results in placeholder locals named `num` and `flag`. The affected methods are `IsPipeBendForRefrigerantPipe`, `IsRectJointEntity` and `EntityToAddSpotSizeFix`. Those names say nothing about what is being counted or decided, so readers have to trace each method to learn what the return value means. The locals should be renamed to describe their meaning: a count of pipe bends, whether a busduct is fixed-size, and whether size fixing applies. Behaviour, signatures and return values must stay exactly as they are.

Today `IsPipeBendForRefrigerantPipe` starts `num` at 0. It sets the value to 1 if the parent node's entity is a refrigerant pipe bend. It adds one more if the first branch's entity is one. Then it returns the total, so `num` is really a count of adjacent bends, from 0 to 2. In `IsRectJointEntity`, `flag` only holds the result of `subset.IsElFixSizeBusduct()`. That happens on the path where the node has a remake attribute and can turn. In `EntityToAddSpotSizeFix`, `flag` starts as `panelSizeFix` and is cleared under several conditions: plan mode, duct parts, rack parts, and the "Wedge" motion type. The generic names hide all of this. I'll rename them to `bendCount`, `isFixSizeBusduct` and `sizeFix`.

I'm renaming rather than restructuring. I could inline the busduct value and return it directly, or collapse the size-fix chain into one boolean expression. But the `GC.KeepAlive(this)` calls sit between computing each value and returning it. They must stay in that order, so keeping the local is the simplest way to leave the code's shape alone. The size-fix chain also has a special case. The wedge check is a separate `if` after the `else if` chain, and the existing comment says it always forces false. A merged expression would make that precedence harder to see. I'm leaving the odd `? 1 : num` ternary alone as well. Rewriting it into a plain `if` would change how the code reads, and this task should be purely mechanical.

Each rename stays inside a single method and touches only local scope. I'll check that no other local or parameter in those methods already uses the new names. Nothing else in the project should need to change. Any existing tests should still pass unchanged. If I add coverage, it should fix the count returned for a parent bend plus a branch bend, and confirm that the wedge motion type returns false even when `panelSizeFix` is true.